On the product maintenance screen (FRM_M52_001), when an existing product is opened in edit mode, only a handful of fields are treated as changes. Editing the name, kana, sizes, classification codes, tax and product-type combos, prices, the ledger account fields or several checkboxes does not switch the screen into its "changed" state, even though the edit should be registered. Every editable field on the individual screen should count as a change in edit mode, as the existing fields already do. Add mode should stay as it is.

The form has one shared handler for change notifications. It is wired through a long Handles clause to the ModifiedChanged events of some text boxes and combos. Today that covers items such as cboHinSyuCdPrd, txtBikou2, txtBikou3 and the four txtSunpou_n_Tani unit fields, plus chkKanseihinFl.CheckedChanged. Its comment says only edit mode tracks changes and that nothing is switched in add mode. So after a product is loaded for editing, touching one of the listed controls flips the screen into its modified state. Touching any other control does nothing.

The cause is just coverage. Many editable fields were never put into the Handles list. These include txtNm1, txtNm2, txtKm, txtRm, the four size values, cboSurTaniNm, cboJigyou, the kousyu and keijou codes, the six txtHinBnrCd and five txtHinKbn fields, and the tax and product-type combos for each transaction kind. The remaining omissions are the control settings (lead time, stock and pricing flags, rounding and valuation methods, planned quantity), the customer and supplier codes, the Bugyo, Daijin and Yayoi debit account and sub-account fields, and the whole block of price fields. That block holds the base and standard prices, the four selling price tiers for both quantity and order units, their _Bf counterparts, the purchase prices and the price-change date txtChgTnkYmd. A user who changes only, say, the product name gets no sign of a change. That probably leaves F5 registration unavailable, and the new tests assert btnF5.Enabled before pressing F5. The checkboxes chkSunpouInjiFL, chkSyokeihiFl and chkKariHjoFl have the same gap on CheckedChanged.

I will extend the existing Handles clause rather than add handlers at runtime in a loop over the form's controls. The clause is already how this form declares which controls count. Keeping every participant in one declaration makes it easy to audit which fields are covered, and it follows the existing style. A loop over Controls would also pick up read-only or display-only controls and would depend on container nesting, which I would rather not reason about. txtCd stays out on purpose. The code field drives loading, and its Enter key now moves focus on so that validation loads the product or starts a new one.

There are edge cases. The checkboxes use CheckedChanged, which probably fires when values are set from code as well as by the user. chkKanseihinFl already has that exposure, so I need to check that loading a record either sets values before the mode becomes edit or resets the changed state afterwards. Otherwise opening a product would look modified right away. The _Bf price fields and the other price fields may be filled by code during load or by recalculation. If ModifiedChanged is raised only for user edits, that is fine, but I should confirm it for these particular controls. In add mode the handler's own guard keeps everything unchanged, so widening the list should not affect new entries.

Nothing else in this form has to change for the wiring itself. The handler body already does the switching, and all the controls exist on the designer. Alongside this, the default selection for the sales and purchase tax combos moves to FK04_GetComboSelectIndex. That does not interact with change tracking, because it runs when new input is initialised.

A test should open an existing product by entering its code and pressing Enter, so the screen shows edit mode. It should then change only a field that was previously untracked, such as txtNm1 or one selling price, and check that F5 is enabled. Pressing F5 should store the new value and return the screen to "新規". A checkbox such as chkSyokeihiFl deserves the same check. A second case should confirm that simply loading a product does not switch the screen into the changed state.